The helpers that fill drop-down lists with credit card types, expiry months and years spell out System.Web.UI.WebControls.ListItem in full at every item they add. The same clutter appears in the state and bool list fillers. The fully qualified name makes these short methods harder to read, so the code should refer to plain ListItem while still meaning the WebForms type.

Each fill method clears the list and adds items. Card types use the CreditCardNumber.GetTypeName text with the code as the value. Months run unpadded, and years run from start through finish inclusive. Every item is built as new System.Web.UI.WebControls.ListItem. The file already imports System.Web.UI.WebControls, so the long form is probably there because a bare ListItem is ambiguous. Another imported namespace, possibly DataNetCommon, may also expose a ListItem; I'd still confirm which one. Dropping the qualifier alone would then fail to compile or could bind to the wrong type.

So I'm adding a using alias, ListItem = System.Web.UI.WebControls.ListItem. The alias settles the ambiguity for the whole file without removing any namespace import. Then the constructor calls can use the short name. The behaviour is identical, with the same texts, values and order. The state and bool fill files get the same alias and rewrite. Any remaining files that qualify ListItem should be checked too. A test only needs to show that the lists still fill the same way, for example months "1" to "12" with text equal to value.